When a data reader is split into fixed-size batch cursors, a batch cursor that has used up its known row count still advances the shared reader. That can consume a row belonging to the next batch. Also, the parent's position does not track the rows handed out, so loops that stop when Position reaches Count - 1 do not end after the last batch. Each batch should yield exactly its rows, and the parent should report its progress correctly.

In the known-count branch of `DataReaderCursor`, I compute `IsRowReady = Position < (ElementCount - 1)`, but then I call `Reader.Read()` and increment `Position` no matter what that comparison gives. When the count is already used up, the cursor still advances the underlying `Reader`. Batch cursors are created with `new DataReaderCursor(Reader)` and share that reader, so the extra read probably eats the first row of the following batch. The comment about ElementCount 5 also describes the end badly. The fix is to return false as soon as `IsRowReady` is false, without touching the reader. I prefer this to adjusting the bound, because the real fault is reading at all once the count is reached.

In the method that hands out batches, `BatchOffset` grows by `rowCountForNextItem`, but `Position` stays where it is. I set `Position = BatchOffset - 1` so it follows the rows handed out. Tests should check that consecutive batches together return every row exactly once, with no gaps, including a last batch that is only partly full. They should also check that a loop bounded by Position reaching Count - 1 stops after the last batch.